The plugin start test only covers command handling and theme persistence. The main window's interactive flows have no coverage: the Support (Heart) button failing when no browser is available, selecting a page such as Loot Roll Tracker, reopening with /zt, and opening installer settings. Regressions there would go unnoticed.

The start test in PluginStartTests drives a headless host. It checks that an unknown chat command produces an error. It checks that VisualTheme ends up as CrimsonNeon and is written to ZeroTweaks.json. It stops there. The harness can already run commands such as "click", "frame" and "installer settings" and return the rendered output, so I can extend this same scenario instead of writing a separate fixture. That way the window state built up earlier in the test carries through.

There is no browser in the test environment, so clicking Heart should fail to open the support URL and log a warning. I'll assert on the "[log Warning] Could not open" text. Next, clicking Loot Roll Tracker over two frames should mark it "(selected)". Reopening via /zt should render without any "==" in the output. I'm not sure what that pattern means in the renderer's output, so that needs a look before I rely on the assertion. Finally, "installer settings" should land on Dashboard as selected.